The Check button handlers in LabManager call CheckAnswer with bare integers 0–3, which silently depend on the order of SubstanceType. If the enum is reordered or extended, buttons would grade answers against the wrong category. The handlers should stay tied to their enum members, and the doc comment should describe that contract accurately.

Today CheckOxide, CheckBase, CheckAcid and CheckSalt pass the literals 0, 1, 2 and 3 to CheckAnswer. That only works while Oxide, Base, Acid and Salt happen to sit at those numeric values in SubstanceType. Nothing in the handlers says so, and the summary comment on the enum wording is muddled ("passed by the Check buttons and CheckAnswer"). I'll cast the enum members to int inside each handler so the mapping follows the enum by name. I won't change CheckAnswer's signature to take SubstanceType, because it probably needs to keep an int parameter for buttons wired in the inspector, and those persisted bindings would break.

The enum comment still matters, because anything in the inspector that passes raw integers stays coupled to the numeric values. I'll reword it to say that button-supplied integers must match. Those inspector bindings still need a check. A test should confirm that each Check method reaches CheckAnswer with its matching SubstanceType value.